The block lookups in Chunk, in GetBlock, the random-tick loop, SetBlockType and the two scheduled-update loops, all wrap the stored block id in an explicit int cast before indexing Block.blocks. The cast adds noise to lines that are already long and dense with bit-shift arithmetic, and it hints at a narrowing or a sign issue that is not there. I want these lookups to read plainly while behaving exactly as they do today: every position should resolve to the same Block and tick the same way.

Every place in Chunk that turns a stored id into a Block does the same thing. It takes the packed index, either computed from x, y and z using SIZE_YZ_BITS and SIZE_Z_BITS or read from updateBlockList, reads blockIds at that index, casts the value to int, and indexes Block.blocks with the result. This happens in GetBlock, in the random-update loop that checks NeedRandomUpdate, in SetBlockType's NeedUpdate check before removing the index from updateBlockList, and in both UpdateTick loops over updateBlockList. The element type of blockIds is not declared in these lines, but it is probably a small unsigned integral type. C# already widens that to int implicitly when it is used as an array index, so the explicit cast does nothing.

My plan is to drop the cast at each of the five sites and change nothing else. The index arithmetic, the unpacking of x, y and z from the index using the masks, and the arguments passed to UpdateTick and NeedUpdate all stay as they are. I considered routing everything through GetBlock or a small helper. The update loops, though, already hold the packed index and would have to unpack it only so that GetBlock could pack it again, which is pointless churn for a pure cleanup. The one thing I still need to check is the declared type of blockIds. For a byte or a similar small type, the implicit widening is identical to the cast, so there is no sign or range change.

There is nothing else to update, because no signatures change. Existing tests should pass unchanged. A useful test would store the highest id Block.blocks supports at a position and confirm that GetBlock returns the matching Block there. That pins the lookup to the same result for ids at the top of the range, where a widening problem would show up.